CrewFlightService refers to its economy settings, crew settings and logger by names that no longer match how the class is meant to hold those dependencies, and TripService is being brought to one naming scheme at the same time. The services should read consistently, with no change in how crew trips are planned, priced or logged.

Right now the trip-planning step reads costs through `_economy.CostsFor(type.JetCardName)`. It takes `_economy.Fuel` and `_economy.BlockTime` for the tank size and block time, and `_crew.ReportMinutesBeforeDeparture` for the report offset. When `CrewLegPlanner.PlanTrip` returns no legs, it warns through `_log.LogWarning` and leaves the legs alone. The values and logic are fine. The trouble is the names: they don't match the dependency names `economy`, `crew` and `logger`, which are probably primary-constructor parameters or renamed fields. So I'll point these uses at those names rather than add aliasing fields that would keep two names for one thing.

The class is partial, so every other use of `_economy`, `_crew` and `_log` across its parts, plus their declarations, still needs a look. If any is missed, the build breaks. I'll keep all behaviour exactly as it is. A missing cost record still gives a fuel burn of 0. A missing cruise speed still falls back to `JetCardCruiseKtas` and then to 0. An empty plan still logs the route and problems and returns without replacing the crew legs. Existing tests should pass unchanged. A useful test pins down the empty-plan path: the warning is logged and the legs stay as they were.